Several serial-device windows duplicate the same serial-link code: filling the COM port list, opening the port at 9600 8N1, reading lines and stripping ANSI colour codes, and writing lines. Some call static helpers on frmWirelessIO_Module, while one base form keeps its own copy. The copies have already drifted apart. Put one shared serial link in place that every window uses, so a fix lands once.

This form fills comList from frmMain.GetPortNames without sorting and selects the first entry. It opens the port, reads lines and writes lines through static members on frmWirelessIO_Module: OpenSerialPort, ReadLines and WriteLine. That ties an unrelated window to another form's class. Meanwhile the form base class has its own inline open, reader and SendString code. Its escape-stripping loop scans to the next letter. The helper just removes 8 characters. So the ANSI handling already differs between windows. I'll move all of this into a standalone SerialLink class with Open, ReadLines, WriteLine and FillPortList. FillPortList takes an optional comparer, because the base class sorts the port list and the other windows don't. Here I pass null to keep the current unsorted order.

The callers in this form become one-line redirects. frmWirelessIO_Module drops its copies and the System.Text using. The base form drops its private StringDelegate and System.Text, so any StringDelegate this form still uses probably needs a look. I still have to decide which escape-stripping rule SerialLink keeps. Tests should pin down the rule chosen, including a sequence near the end of a line. They should also check that lines are delivered in order and that port settings are unchanged.